The ObjectInfo class is hard to read because its local names are terse or misleading. In Clone the copy is called obj, the lookup in SetAttributesFromObject uses d, da and fulltypename, the attribute loop uses kvp2, and GetObjectBodyPositions names a local with a leading underscore, as if it were a field. PositionInGridAsVector3 also has a needless temporary and a redundant float cast. I want these members cleaned up so their intent reads at a glance, with no change in behaviour, because this class is touched often and should be easy to review.

The class works, but several methods read poorly. Clone builds a new ObjectInfo from _prefab into a local called obj. It copies the position, rotation, scale, selection, id and neighbour fields. It then deep-copies each attribute dictionary by calling Clone on every IComponentAttribute, and copies the Vector3 entries from _extendedObjectBodyPositions. The name obj says nothing about what the value is. GetObjectBodyPositions merges the prefab's positions with the extended ones into a local named _objectBodyPositions. That underscore prefix is what this class uses for fields like _position and _extendedObjectBodyPositions, so a reader could easily think the method changes instance state when it only builds and returns a fresh list.

SetAttributesFromObject fetches the DataComponentAccessor components into d, loops with da, and stores each component's Attributes under a Type held in fulltypename. The value is a Type, not a name string, so that name is wrong as well as terse. In the method that pushes attributes back onto components, the inner loop variable kvp2 is used to call SetMQAttribute and again in the warning message. It is really the attribute's key/value pair. PositionInGridAsVector3 stores the new Vector3 in convertVector and casts PositionInGrid.Y to float while leaving X uncast. The mismatch suggests the cast does something, but it doesn't: the constructor takes floats either way.

So I'm renaming: obj becomes clone, _objectBodyPositions becomes objectBodyPositions, d/da/fulltypename become dataComponents/dataComponent/componentType, and kvp2 becomes attributePair. The Vector3 getter returns the constructor call directly. I'm only renaming, not restructuring. The code suggests some larger cleanups, such as building the clone's position list with a copy constructor, or using AddRange in GetObjectBodyPositions. Those would change how the lists are built, and they belong in a separate review. The odd indentation on the NeighborHexCode line in Clone also stays as it is, so nothing beyond names shifts.

A few edge cases need checking. All the renamed identifiers are locals or loop variables, so nothing outside each method can depend on them. I still need to confirm that none of the new names shadows a field or property in the class. clone, componentType, dataComponent and attributePair should probably be free, but it's worth a search. Dropping the float cast is only harmless if PositionInGrid.Y is a numeric type that converts implicitly, and the uncast X already shows that it does. In the warning message, the only change is the variable, so the logged text stays character-for-character the same. The try/catch around each attribute still keeps one bad key from stopping the others.

No other files should need changes, since no public signature changes. Still, a project-wide search for Clone and PositionInGridAsVector3 callers is a cheap check that nothing reflects on these members in an unexpected way.

Tests should pin down the behaviour the renaming must not disturb. A cloned ObjectInfo should have equal field values, attribute dictionaries that are distinct instances holding cloned attributes, and an extended-position list that can be changed without affecting the source. GetObjectBodyPositions should return the prefab positions followed by the extended ones, in that order, and repeated calls should not grow any list on the instance. PositionInGridAsVector3 should still give the grid X and Y with the current z.